In the interactive build mode of DynamicEnvBuild, two places split a colon-separated value into an array named `Depth`. The array holds the value's segments, not any depth, so the name misleads anyone reading or changing this code. Please give it a name that says what it holds. Behaviour must stay exactly the same.

In two near-identical blocks, each guarded by `Mode == BuildMode.Interactive`, the code splits `Value` on ':' into a local called `Depth`. It then registers `SV` with `DSS.AddData`, using a key built from the `Data` id, the `CheckData` id and `Depth[0].Substring(1)`. If there are more than three segments, it assigns `Depth[3]` to `SV.Value`. Nothing about the array is a depth. It is just the split segments, and the name suggests a meaning the data does not have. That is a trap for the next reader, especially since the two blocks are copies and must stay in step.

I am renaming the local to `Parts` in both blocks, and only in the places where the local is used. The split, the `Substring(1)` key, the `Length > 3` check and the index 3 all stay untouched, so behaviour should be identical. Pulling the shared logic into a helper would also be reasonable, but I am keeping this change a pure rename with minimal risk. The locals are scoped to their own blocks, so I only need to check that `Parts` does not shadow or clash with an existing name in either enclosing scope. No test changes are needed.